Two scene builders set up the same main menu object (with its configuration helpers), the chat manager and the single-player, practice and multiplayer state managers, each from its own copy of the code. The copies have already drifted: one attaches a NetworkView to the menu and the other does not. Both builders should get this setup from one place, so they stay consistent and a fix lands in both. The only thing that may differ between them is whether the main menu is actually drawn.

Today the desktop builder creates "GUIMainConfiguration" inactive, adds a NetworkView, GUIMainConfigLayout with the skin, GUIMainConfig and the Evaluation, Individualization, Levels, Tracers and Multiplayer helpers, then activates it. After that it hangs GUIChatManager and the three state managers under `managers`. The other builder repeats almost the same lines, but it disables GUIMainConfig, leaves out the NetworkView and gives every object a null parent. It keeps the menu only so the helpers and the chat manager's `GUIMainConfiguration` reference have something to point at.

I plan to move this into one public static method that takes a flag saying whether the menu is drawn, and set `GUIMainConfig.enabled` from it. Both builders call it: the desktop one with true, followed as now by BuildTutorialManager and PlaySessions, and the other with false. One flag is enough because drawing is the only intended difference. Copying the two variants into separate methods would let them drift again.

Merging the copies means choosing one shape for the parts that differ. I give the menu a NetworkView in both cases, so the non-drawn builder gains one. Every object now has a null parent, so on the desktop the chat and state managers no longer sit under `managers`. I still need to check whether anything finds them through that hierarchy or depends on the menu lacking a NetworkView. A test should confirm that both builders produce the same components on the menu, that GUIMainConfig is enabled only when drawn, that the chat manager references the menu transform, and that SinglePlayerStateManager receives Levels.